Cloning a type diagram graph currently leaves the original and the clone sharing one binding map. Adding or removing a binding through one graph silently changes the other. A clone should be independent, so that editing one graph never changes the other's type-to-node bindings.

Right now Clone() skips elements whose declared element is no longer valid, copies GroupingDepth and MaxLevel, and adds the entries of HierarchyMap into the clone's own map. For myBindingMap it just assigns the reference. Both graphs then hold the same dictionary, and the doc comment even states that changes through either graph show in both. That is inconsistent with how HierarchyMap is handled, and it makes the clone unsafe to mutate independently. I'll build a new Dictionary<ITypeElement, ITypeElementNode> from this.myBindingMap instead, and update the summary to say the map is copied.

This is a shallow copy. Keys and node values still reference the same objects as the original. That is probably fine, because the element cloning presumably deals with node identity separately, but I should check whether the clone's bindings ought to point at its own cloned nodes rather than the source's. Bindings for elements that were left out because they are invalid still end up in the copied map, same as before. A test should clone a graph, add or remove a binding on one side, and assert that the other graph's map is unchanged.